When a sheet imported through Source_Cumul_XLS has two columns with the same header (for example "QTE" twice), the data types of the columns come out wrong. Each column should get its own type, the first as text and the second as numeric, so duplicate headers do not corrupt the imported table.

The importer already gives each column a type, and the existing test shows that a numeric "QTE" column becomes typeof(double). The new test expects duplicate headers to be renamed, with the second "QTE" becoming "QTE_1". The other code needs a look, but the likely cause is that type detection keys on the header name. With a duplicate header, the two columns would collide in that lookup, and one column's type or values would leak into the other. I want the type to be tracked per column position, or per final de-duplicated name, rather than per raw header text.

The test builds a workbook whose first "QTE" holds strings ("a", "b") and whose second holds doubles (1.5, 2.5). It reads rows 1 to 2 of Feuil1 and checks three things: "QTE" is string, "QTE_1" is double, and row 1 of "QTE" is still "b". The last check confirms the values stay in their own column and are not mixed with the other one.